The command-line parsing routine in the migrator's parser works correctly, but its locals carry meaningless names like `text`, `text2` and `dictionary`. Anyone reading or reviewing the loop has to trace each variable back to learn that one is the command name, one is an option's value and one maps option names to values. One comment even refers to `text2` by name. I want the locals to say what they hold, so the parsing logic can be read and maintained without that detective work. Behaviour must stay exactly as it is.

The method takes the first buffer item as the command name. It then walks the remaining arguments with a `ParseState` and looks up each one against `commandLineParameters` via `state.MatchesName`. For a value option it advances the index and takes the next item if one exists. For a flag it stores `string.Empty`. It keeps only the first occurrence of each name in a case-insensitive dictionary and returns a `CommandLineParserResult`. All of that is fine. The only problem is that the locals are named `text`, `text2` and `dictionary`, which says nothing about their roles.

I'll rename them to `commandName`, `value` and `parameterValues`. I'll update the comment that mentions `text2`, so it says `value stays null`. I'm keeping this a pure rename and not restructuring the loop. Changes like extracting the value lookup into a helper or replacing `ContainsKey`/`Add` with `TryAdd` would mix a behaviour-sensitive edit into what should be trivially reviewable. Keeping the exact control flow also preserves the subtle points the comments describe. A value option given last yields null and is skipped. A value starting with "--" is still consumed as a value. Repeats are dropped rather than throwing.

Since these are method locals, nothing outside the method should need to change, and the compiler will catch any missed reference. Existing tests should pass untouched. If any coverage is missing, it is worth pinning down the cases above, plus case-insensitive keys.